When adding an auto trade, if the user cancels either dialog, the app removes a trading system anyway: the first one in the list, which belongs to another trade. A cancelled add should leave every existing trade and its trading system alone.

The removal routine first drops the row's entry from m_AutoTraderCollection. It then scans m_CEL.AllTradingSystems for the system whose tag equals the row. The index tmpDel starts at 0, so when nothing matches it still removes AllTradingSystems[0]. That is exactly what happens when a request was cancelled and no system was ever created with that tag. An unrelated, working trade loses its engine while its row stays in the list. When the list is empty, the indexing probably throws instead.

I'll start tmpDel at -1 as a "not found" marker and only call RemoveTradingSystem when an index was found. Rewriting the loop as a search helper would add churn for no gain. The test should add one complete trade, then cancel in frmLoadInfoSpecifier and again in frmTradingSystemRequestSettings. It should check that one row and one trading system remain, with no unexpected errors.